Several temp test scripts still cast the results of Instantiate with "as GameObject", and one passes RiderPrefab.gameObject where the prefab itself would do. Since the generic Instantiate already returns the prefab's type, these casts are noise. The spawning code should read cleanly with no change in behaviour.

In temp_ms_test_jump, the projectile is made by calling Instantiate on fxController.massFXPrefabProjectile at the bullet_spawner's position and rotation, and the result is cast with "as GameObject". If massFXPrefabProjectile is typed as a GameObject, which its use here suggests, the generic overload already returns a GameObject, so the cast does nothing. Dropping it keeps the same object and the same Rigidbody2D setup, including the relative impulse of cannonForce. If the field were typed as a plain Object, removing the cast would fail to compile, so I still need to check its declaration.

The same cleanup goes into temp_ms_bullet_fx. In temp_ms_test_spawn_rider I also stop going through RiderPrefab.gameObject. That only compiles cleanly if RiderPrefab is declared as a GameObject, so I need to check that declaration too. Other scripts probably use the same pattern and are worth a sweep. There is nothing new to test. A quick play check should confirm that projectiles, bullets and the rider still spawn and move as before.